The host harness doesn't start up like a real player. As Windows, LocalApplicationData may be missing, so .NET returns an empty path where the real player always has one. In garage mode the scene has no sun light, though real scenes have a default directional light. The example entry point also can't start as Android. Startup paths, including Android screen orientation that must persist across a restart, should behave as on a device.

Right now the Host constructor sets Application.platform, builds the garage for "garage", and runs the startup methods. As WindowsPlayer, anything that resolves LocalApplicationData can get an empty string on a machine where that folder doesn't exist, because .NET returns "" for a missing special folder unless asked to create it. I'll call Environment.GetFolderPath with SpecialFolderOption.Create before the startup methods run. That way the folder exists and later plain lookups get a real path. I'm not patching each caller, because the real player guarantees the folder and the harness should match it. The call only runs for WindowsPlayer, so Linux and Android are untouched.

BuildGarage sets up the overview camera and fonts, but the scene never gets a directional light, so RenderSettings.sun is null. A Unity scene has a default directional light as its sun. I'll make a "Zon" object at height 10 with a Light component and assign it as RenderSettings.sun. The example entry needs an --android switch next to --windows.

Tests should pin down the Android orientation flow. After choosing automatic orientation, the screen should be Portrait and every laid-out rect should have xMax <= 800. After Quit and a new Host on Android, it should still be upright and show "Spelen". That relies on the saved setting being read back on startup.